On the game summary screen, the signals that clean up and reload shots never reach the summary's own object, so shot cleanup and reload do not happen when they should. These signals should go to the owning game object, as the summary's other signals do.

In the summary graph's event-registration setup, owner connections such as owner_Connection_727 and owner_Connection_737 are filled with parentGameObject when they are null or the graph has not yet registered. The send-signal nodes 710 and 729 already target the owner. The CleanUpShots and ReloadShots senders (769, 773, 774, 778 and 817) have their objectToSignal set nowhere in that setup. They fire at whatever preset target they hold, which here is probably nothing useful. Relay_SendSignal_769 continues to Relay_In_770 only when the send reports Out, so a bad target probably also stops the chain after it.

I will assign parentGameObject to all five unconditionally, next to the owner connections. I won't put them inside the null or registration checks: they are plain fields, not event wiring, so writing them each time costs nothing. The doc comment on Relay_SendSignal_769 should say it signals the graph's owner. A test should open the summary, trigger the clean-up path, and check that the owner gets CleanUpShots and ReloadShots and that the flow carries on past 770.